The form's grid of labels, three columns of fourteen rows, cuts off its text whenever the caption is longer than the fixed box the label was given. Longer names, another font, or a higher display scaling cause the end of the caption to disappear. Users then cannot tell which field they are reading or editing. Each label should always show its full caption, however long the text is and whatever the system font or DPI, and the grid should keep its current layout and spacing.

The form's designer code lays out a grid of labels in the `ModbusLinker` namespace. There are three columns, at x positions 15, 270 and 525. Rows start at y 24 and step down by 27 pixels. Every label, from label1 onward, is given an explicit Size of 120 by 12, and none sets AutoSize, so each one keeps that box. WinForms draws a label's text inside its bounds and clips whatever does not fit. So any caption wider than 120 pixels loses its tail. Any font taller than 12 pixels at the current scaling loses its descenders, or more.

The cause is the fixed Size and nothing else. A hard-coded 120 by 12 box is fine only if the text, the font and the DPI all happen to match what the form was designed with. Once the text is set at runtime, or the system font or scaling changes, the box no longer fits. A height of 12 is also very tight for a typical default UI font. That suggests clipping appears even at modest scaling.

I could widen each label's Size, or shrink the font. Both only move the threshold: a bigger fixed box still clips the next longer caption, and a smaller font hurts readability. The better fix is to set AutoSize to true on each label, so the control measures its own text and resizes to fit whenever the text or font changes. The existing Size lines can stay. With AutoSize on, the size is computed and the stored value serves only as a starting point. That keeps the change minimal, and the designer stays happy when the form is reopened. Location is left alone, so the grid origin of every label stays exactly where it is.

Edge cases matter here. An auto-sized label grows to the right from its Location. The columns are 255 pixels apart, so a very long caption could reach into whatever control sits beside it in the same row. I don't know offhand what is placed next to each label. I need to look at those neighbours' positions and confirm there is room. If there isn't, I might need to set a maximum width or move the paired controls. I should also check the labels against any anchoring or docking on their container. AutoSize also changes the height to fit the font. With rows 27 pixels apart there is margin, but I should still confirm that adjacent rows don't collide at high DPI.

The grid appears to have fourteen rows per column. The third column here reaches label41 at y 348, so I need to check whether a further label fills the last row. If one does, it should get the same setting, so the column behaves consistently. I also want to see whether any code elsewhere reads a label's Width or Size, assuming it is 120. With AutoSize on, that value now follows the text.

A test should pin down the visible result rather than the property. Construct the form, assign deliberately long captions to the labels, and force layout. Then assert that each label's width is at least its preferred width, so no text is clipped, and that its Location is unchanged. Running the same check under a larger font, or at scaled DPI, would catch height clipping. A manual look at 150 percent scaling would confirm that neighbouring controls don't overlap.